Points in a streamed control interval cannot be edited from C#. A user can't move a point, change its intensity or copy one point onto another, so that the edit survives output. A user also can't tell whether a point has been changed. Editing points is needed to reshape streamed output in managed code.

Right now TimePointStreamingControlPoint only stores the native pointer it is built with. It offers no way to write through that pointer. The native struct has x, y, z, intensity and a modified field. From the intent, OutputInterval probably carries forward only the points flagged modified, though I still need to check that. So a raw write that forgot the flag would quietly be dropped. I want setPosition and setIntensity to write the fields and set modified to 1 together. That way the flag can't be missed, which per-field properties would make easy to get wrong. An isModified getter reads the flag as nonzero.

For copyFrom I'll assign the whole struct, flag included. Copying an untouched point then leaves the target unmodified, and that needs documenting. If both wrappers point at the same native point, the copy does nothing, which is fine. Tests should pin down that setting position or intensity updates the values and sets isModified. They should also check that copyFrom brings the source's flag across in both states.